When the data-exchange form opens, the import-from-CSV, import-from-XML and export tab pages end up missing controls. Only some of each hosted form's controls appear in its tab. Opening the form can also fail in the step that marks tables as not exportable, because the grid array is not always set up. Every control of each hosted form should appear in its tab, and the form should open without error.

Right now the setup code walks importFromCSV1.Controls, importFromXML.Controls and exportToFile.Controls with foreach and adds each control to the matching tab page. A control can only have one parent, so adding it to the tab page takes it out of the hosted form's collection. That changes the collection while it is being enumerated. The enumeration then skips every other item, or throws, depending on how the collection handles it. Either way, half the controls stay behind on the hidden form. The simplest fix is to copy the collection into an ArrayList first and iterate over the copy. I prefer that to a reverse index loop or a while-Count loop because it keeps the current order and barely changes the code.

The second problem is in MarkDatasetToDisallowExporting. It loops over m_Dataset.Tables and looks up a grid in m_GridArray for each table, but m_GridArray can be null when this runs. I'll add a null check on m_GridArray to the loop condition. When there are no grids, nothing is marked and no exception is thrown. Tables will then keep whatever AllowExporting state they already have, which probably needs a look. A test should check that each tab page ends up with all of its hosted form's controls, and that the form opens with a null grid array.